In music mode, the Whisper audio source list doesn't follow the rest of the form. It stays enabled even when Whisper isn't the selected recognition engine. Changing the engine or unchecking vocal separation leaves the source list, and possibly the separation box, as they were. So the screen can show, and save, a Whisper source that no longer fits the chosen engine or separation setting. The source list should be usable only when Whisper is selected. Those two operator actions should leave the source and separation controls consistent with each other.

Today cmbMotorReconhecimentoMusica_SelectionChanged and ChkSepararVocalMusica_Changed only refresh the interface. AtualizarInterfaceModoAcompanhamentoMusica enables chkPromptMusica when the engine index is 2 (Whisper), but it never touches cmbFonteWhisperMusica. Neither handler reconciles the chosen Whisper source with the separation checkbox, so the two can drift apart after the operator changes either one. The rules for which combinations are valid belong in PoliticaFonteWhisperMusica's SincronizarInterface. The window should not reimplement them; it passes in whether Whisper is selected, whether separation is checked, the current source index, and what kind of change happened. Then it applies the returned state to both controls. I give the reason as AlteracaoFonteWhisperMusica.FonteHabilitada on an engine change, and SeparacaoDesmarcada only when the box ends up unchecked. Checking the box doesn't need reconciling from this side.

The tricky part is re-entrancy. Writing chkSepararVocalMusica.IsChecked raises ChkSepararVocalMusica_Changed, and setting the combo's SelectedIndex raises that combo's own selection event. So I need a sincronizandoFonteWhisperMusica flag, probably a field declared alongside the other window state. A try/finally sets and clears it, and nested calls return early. I also skip the sync while !IsLoaded. Selection and check events can fire during initialisation and while settings are being loaded, and the settings load does its own synchronisation, so running it here too would override saved values. The sync happens before AtualizarInterfaceModoAcompanhamentoMusica, so the enabled states are computed from the final values. Besides that, the combo gets the same Whisper-only IsEnabled rule as chkPromptMusica.

Tests belong mostly on the policy. Choosing a non-Whisper engine must return the separation state and source unchanged. Unchecking separation must produce a source that is valid without separation. ObterIndice must round-trip the index the window reads. It is also worth checking by hand that nothing changes during startup.